When an inbox rule imports a CSV attachment from a received message, characters above 127 in the sheet do not reliably reach QuickBooks. An invoice reference like "INV-ü7" can end up altered, so the imported invoice cannot be found under its real number. Attachment imports through inbox rules should keep such characters exactly as they appear in the file.

The existing test, InboxRulePassImportsTheMatchingAttachmentOfAMessageWithTwo, saves a message with two attachments: an invoice sheet and a note. It opens the inbox through inboxToolStripMenuItem_Click and checks that CheckAndGetRefNoExistsInQuickBooks finds exactly one "Invoice" with the reference from the sheet. That reference is plain ASCII ("INV-7"), so it would pass even if the attachment's bytes were read or written with an ASCII-only or mismatched encoding. Probably that is where a letter such as ü gets lost: somewhere between storing the attachment and handing the file to the mapping import. I still need to look at that path and fix it in the code that does the work, not in the test.

To pin this down, I'm changing the test's invoice reference to "INV-\u00fc7" in both places: in the CSV content of invoice.csv and in the QuickBooks lookup. I'm not adding a separate test, because this one already covers the rule pass picking the matching attachment out of two. The note stays ASCII, so it still only serves as the non-matching attachment. Using the \u00fc escape keeps the test source independent of how the file itself is encoded. A comment records that the invoice number carries a letter above 127, so nobody later simplifies it back to ASCII. The assertion still expects a count of exactly one, so a mangled reference or a duplicate import both fail.